Every place that checks whether a web request succeeded compares `m_Result.Result` against `WebClientRequest.RESULT_SUCCESS` with an explicit `(int)` cast on the constant. This happens in the town UI callbacks, the login and arena screens, and the individual request classes. The cast clutters every success check, and it suggests the constant is not an integer. New handlers copy it by habit. The success checks should compare the result code against the constant directly, written the same way everywhere. Which branch runs for success and for errors must not change.

Today each handler in TownUI casts the request to its concrete type, such as FriendForgeWebClientRequest, VerifyOrderWebClientRequest, AdvBookGetWebClientRequest, SetNameWebClientRequest or UserInfoWebClientRequest. It then compares `_Req.m_Result.Result` against `(int)WebClientRequest.RESULT_SUCCESS`. Some handlers test for inequality and then call `Main.GetInstance().ShowErrorMessageBox(_Req, _Req.m_Result.Result)`. Others test for equality and put their work in the success branch: changing stage, reopening the town UI, or building a GetInviteRewardMsgBoxRequest. The same pattern repeats in the `ParseResult`-style methods of the request classes. There, `JsonHelper.DeserializeObject` fills `m_Result` before the check. It also appears in LoginUIEvent, ReverseFunction and ArenaCardFrame.

`m_Result.Result` is used as an int. It goes straight into ShowErrorMessageBox, and it is compared against an int-cast value. So the cast only makes sense if `RESULT_SUCCESS` is, or is becoming, an integer constant. I still need to look at the `WebClientRequest` declaration and confirm its type before I drop the cast anywhere. If it were an enum member or some other type, a bare comparison would not compile. In that case the declaration itself would have to become an int constant as part of this same work. Once that is confirmed, `(int)` is a no-op that only adds noise and misleads readers about the type.

I considered two alternatives. One is a helper such as an `IsSuccess` property on the request or result. The other is to leave the casts alone. A helper would touch every call site anyway, and it would hide the comparison that error handling also relies on, because the raw `Result` still goes to ShowErrorMessageBox. Leaving the casts keeps an inconsistency that spreads by copy-paste. Writing the plain comparison is the smallest edit that reads correctly. It keeps every condition's polarity exactly as it is: `!=` stays `!=` and `==` stays `==`.

The main risk is a mechanical slip while editing many files. That could mean flipping an operator, dropping part of a condition, or disturbing the trailing comment on the check that logs State and is marked as always succeeding. I will change only the cast token in each condition and leave braces, empty success branches and else branches alone. Some handlers have empty success blocks, such as the CardsInfo and UnloadSell callbacks. They must stay empty so behaviour does not shift. Comments next to these checks should stay untouched too, including the one about reward types ERT_FRIEND_5 through ERT_FRIEND_50 being checked in enum order and the one about bSaveLog.

This applies across the codebase, not just TownUI. That includes all the request classes (CardMix, CardSell, DrawCard, AdvBook variants, CardRace variants, BeginForgeNpc, AddSearch, VerifyOrder) and the UI and event classes that check results. I will search the whole project for `(int)WebClientRequest.RESULT_SUCCESS` so no stray cast is left. I will also check whether other result constants on WebClientRequest are cast the same way. If they are, it is probably worth treating them consistently, but only after confirming their types.

For verification, the project must compile cleanly, which shows the comparison is between compatible types. A test should feed a request a JSON payload whose Result equals the success value and check that the success path runs: logging, state updates, or the stage change in the UI callback. It should then feed a non-success value and check that ShowErrorMessageBox receives that same integer code. Outcomes on both paths should match the current behaviour exactly.